The console host can look at the screen, tap buttons, type into inputs and wait, but it cannot steer the player. Movement comes from a finger dragging on the left half of the screen, and no command produces that. So nothing past the menus can be driven or tested from the console. I want a `move <dx> <dy> <seconds>` command that drags for that long, with the next command waiting until it finishes.

Right now the command switch handles look, tap, type, wait and quit. Anything else falls through to the default case, which prints the command list. `wait` parses a float with the invariant culture and returns it as the delay before the next command. Tap and type only hit named UI elements, so a joystick-style drag has no way in. I'll add a "move" case that passes everything after the keyword to a helper. The helper splits on spaces and needs exactly three invariant-culture floats. If the count is wrong or any value fails to parse, it prints the usage and returns 0. The drag starts at a quarter of the screen width and half its height, which is the middle of the left half. It ends dx, dy pixels away, with up being positive. It goes through a `UnityEngine.Host.Drag` call that I still need to provide on the host side. The helper returns the seconds so the loop waits for the drag the same way it waits for `wait`.

The help text has to list move in both places it is printed. The UI root's camera probably also needs to be orthographic with size 1 so that NGUI maps drag positions correctly; that mapping is worth checking. A test should check three things. First, "move 50 0 1" returns 1 and drags from the left-half centre to 50 pixels right. Second, a missing or non-numeric argument prints the usage and returns 0. Third, a bare "move" does the same.